The generated table classes in LannoDex do not agree on what to call the delegate field behind each property's change notification. In this class the fields are named changed_X. Other classes use handlerUpdate_X or changed_X. Anyone reading, generating or hooking into these classes has to remember which convention each one follows, and shared tooling or templates cannot rely on a single name. Every class should use one consistent naming scheme for these per-property notification fields. How and when notifications fire must not change.

Each property setter here follows the same pattern. It normalises the incoming value with Language.ZeroStr against a fixed mask and stores it in field_X. It sets isDirty_X to true. Then, if the delegate field changed_X is not null, it invokes that delegate with this as the sender and null as the EventArgs. The ordering is deliberate, and the comment on the ON_Bold setter spells it out. Handlers run synchronously and must not touch e. If a handler throws, the exception reaches the caller after the value and the dirty flag are already in place.

The setter logic is fine. The problem is the name of the delegate field. This class calls it changed_X. Another class calls the same thing handlerUpdate_X, and two more also use changed_X. That is four classes doing one job with two prefixes. I am settling on eventUpdate_X everywhere. In this class that means ON_Bold and OFF_Bold through ON_Dod_2 and OFF_Dod_2, including RESET, FF_wysow_papieru, Unidirectional and Bidirectional. I keep the suffix exactly as the property spells it. Off_Double_Height keeps its mixed-case "Off", so it becomes eventUpdate_Off_Double_Height. Normalising that casing would be a separate change and could break whatever binds to the property name.

I could use this pass to modernise the invocation as well. A null-conditional Invoke, or copying the delegate to a local before the check, would close the window where the last subscriber detaches between the test and the call. I am not doing that here. Keeping this a pure rename makes it easy to verify mechanically: the null check, the (this, null) arguments, and the position after the dirty flag all stay exactly as they are. Mixing in a behavioural change across hundreds of near-identical setters would make the review much harder.

The rename has to reach every place these fields are referenced, not just the setters. The delegate field declarations in this class need renaming. So do any event declarations or add/remove accessors that wrap them, along with any code that assigns or clears them directly. I still need to check whether external code subscribes through the public event name or touches the field itself. If it touches the field, those call sites break at compile time and have to be updated too. The other generated classes need the same treatment: handlerUpdate_ becomes eventUpdate_ in one, and changed_ becomes eventUpdate_ in two others. Further classes probably follow one of the two old patterns as well. If these files come from a template, the template has to change too, or the next regeneration will bring the old names back.

One edge case is worth keeping in mind even though its behaviour does not change. A class where only some references get renamed will simply fail to compile, which is a useful safety net. The risk is a leftover reflection-based or string-based lookup of the old field name, which would fail silently at runtime. I should search the project for string occurrences of changed_ and handlerUpdate_ before calling this done.

A test should pin down the unchanged contract under the new names. With no subscriber attached, setting a new value must not throw, and it must leave the normalised value stored and the dirty flag set. With a subscriber attached, setting a different value must call it exactly once, with the instance as sender and null as the args. If the handler throws, the exception must propagate, and the value and isDirty_X must still reflect the assignment. Running this against one property per class, including Off_Double_Height, would catch any declaration that missed the rename.